Segmented downloads get their byte ranges wrong. Each range holds one byte more than the intended segment size, so all segments after the first are shifted. The last range can reach past the end of the file. Separately, the reported transferred byte count falls short of the content size by one byte per segment. As a result, progress never reaches the real total, and the ranges requested from the server do not match the planned split. The segments should cover the file exactly once, and the transferred total should equal the content size.

The segment builder starts with _startPosition at 0 and _endPosition at singleSegmentSize. Positions are inclusive, so the first segment covers singleSegmentSize + 1 bytes, and every later boundary is off by one. The remainder segment ends at _startPosition + remainSegmentCount, which is two bytes past the file's last byte. The transfer loop counts EndPosition - StartPosition, which is one byte short for every inclusive range. The comments there even acknowledge both errors. The cause is one mistake made in two places: inclusive bounds treated as exclusive.

I fix the bounds at their source rather than patching the count. The first end becomes singleSegmentSize - 1 and the remainder ends at start + remainSegmentCount - 1. Every segment then holds exactly its intended byte count, and the ranges tile 0 through fileSize - 1. The transfer count becomes EndPosition + 1 - StartPosition. There is one catch: when Accept-Ranges is not bytes, the whole file is fetched as a single segment, and that segment's end is probably set to the content length, one past the last byte. Adding one there would overshoot, so I clamp with Math.Min against remoteContentSize. I still need to confirm how that single segment's EndPosition is set, and whether anything else reads EndPosition as exclusive, for example the code that builds the Range header.

Edge cases include a file size that is an exact multiple of singleSegmentSize, where no remainder segment is added, a file smaller than one segment, and the no-ranges path. A test should check three things: the segments are contiguous with no overlap, the last EndPosition equals fileSize - 1, and the summed transferred bytes equal the content size in both the segmented and the single-segment paths.